Get-GallatecSuggestedName returns wrong results when the original name holds characters that mean something in a URL query, such as '&', '#', '%' or spaces. For example, Azure 'R&D #2 100%' should come back as "R-D-2-100". Names like this need to work for every cloud type.

The framework method that asks the management API for a suggested name passes originalName as a raw query-string value. The value goes through the KeyValuePair<string,string> "originalName" with no encoding. A '&' therefore starts a new parameter, a '#' cuts the rest off as a fragment, and a bare '%' is read as a broken escape. The server then sees only part of the name, or a garbled one. The plain test cases hold only an underscore and spaces, so they hide this.

The smallest fix is to run the value through System.Uri.EscapeDataString where the pair is built. That encodes every reserved character, including spaces. I probably shouldn't escape inside the shared request helper, because other callers may already encode their values and would end up double-encoded. GetGcpSuggestedName and the other cloud paths probably go through this same method, but that still needs a look. I'll extend the existing cmdlet test with Azure 'R&D #2 100%' expecting "R-D-2-100". That input covers '&', '#', '%' and spaces in one call.